When an Intel HEX file starts directly with a data record, with no extended linear address (04) record before it, the reader silently loses that first line. The returned data and start address are wrong. Such files should load completely, with the upper 16 address bits taken as zero.

ReadFile reads the first line up front. If that line is an 04 record, it takes baseAdd from it. It then enters a loop whose condition calls sr.ReadLine(), so the first line is used up either way. That is harmless when the first line only carries the high address. When it is a data record, its bytes never reach the buffer, and the start address probably comes from the second record. I want the loop to begin at the first line whenever its record type (characters 7–8) is not "04". The simplest way is to hold that line in a pending variable, use it before calling ReadLine, and clear it on the first pass. Reopening or rewinding the stream would be clumsier. In that case baseAdd probably stays at its default of zero, but I still need to check that.

The existing test, whose file starts with an 04 record, must still pass unchanged. I'm adding a second case: a file with only ":0400100011223344AE" and the end record. It should pin the data to 11 22 33 44 and startAdd to 00 00 00 10, which proves both that the first line is kept and that the high 16 bits are zero.